Importing a custom pack reads every content file inside it and rebuilds whatever type each file names, even types that no pack file is ever meant to hold. The import should only build the pack and song data it expects and leave any other file unread, while still finishing the import of the real content. The pack importer should not run arbitrary code from files it was handed.

Today, each place in `Launcher` that opens a `.rwmeta` or `.rwfile` creates a bare `BinaryFormatter` and calls `Deserialize` on the stream, with no binder. Any serializable type named in the file gets resolved and built, and its deserialization callbacks run. There are four such sites: the import processing loop, the file-open path, and two readers of `.rwfile`. Checking the object's type after `Deserialize` returns would be too late, because the object and its callbacks have already run. So I want the refusal at type-resolution time: I'll set a `ContentFileBinder` on every one of those formatters so that only the known content types resolve. The binder has to allow not just `ArkenSongMeta` and the pack meta type but also whatever their fields carry, like `Song`. That list still needs a careful look. A refused type should make `Deserialize` throw, and I need to check that the surrounding code handles this for one file without aborting the whole import.

The test should put a file in the pack holding a `Stranger` type whose `OnDeserialized` callback bumps a static counter. It resets the counter before the import runs. After the import finishes, it asserts the counter is still 0, and also that `March.rwmeta` still gets its Creator and Pack rewritten, so the allowed types still load.